The project still pulls in Accord video/FFMPEG, SharpGL and RallefenTools002 namespaces across many forms, although these libraries appear to be no longer wanted. Those references should go so the build stops depending on them. Several small fixes should also land, including a wrong status icon when the device disconnects.

This file imports Accord.Video.FFMPEG, Accord.Video, Accord.Video.DirectShow, SharpGL and RallefenTools002. I am stripping them here and in the sibling forms so the project can probably drop those packages. Before deleting each using I need to confirm nothing in the file still resolves a type through it. For this file, System.Drawing, System.Drawing.Drawing2D, System.Timers and RallefenUtils stay. I am also dropping the redundant `this.` on LensType in the wide-field lens calibration branch, which the lens-correction comment describes. That has no behavioural effect.

Removing namespaces can surface ambiguities, or turn a name that resolved before into one that no longer does. In another form I alias Label to System.Windows.Forms.Label. I also qualify Resources as Properties.Resources where needed. I am fixing the disconnect branch to show status_red instead of status_green, and pointing an Invalidate at zedGraphControl_plan. A clean build is the main check. After it, I confirm the disconnect icon turns red and the calibrated temperatures are unchanged.